Numeric values are formatted wrongly when a number of decimals is requested. Asking for 2 decimals prints the digit 2 literally instead of giving two decimal places. Numbers should show exactly the requested precision, so the written values are correct and readable.

Non-string values are formatted with the invariant culture using a custom pattern built by concatenating "0." with decimals.ToString(). For decimals 2 this gives "{0:0.2}". In a custom numeric format the trailing 2 is a literal character, not a precision setting. So the value is printed with no fractional digits and a stray "2" appended, instead of being rounded to two places. Even decimals 0 produces "0.0", where that "0" is a digit placeholder, so it gives one decimal place instead of a whole number.

My fix builds one "0" placeholder per requested decimal, so decimals 2 becomes "0.00". When decimals is 0 or less I drop the decimal point entirely and use plain "0". The guard also matters because new string('0', n) throws for a negative count. I use "0" placeholders rather than "#" so trailing zeros are kept and the width is fixed. String values still come back unchanged.

Tests should check that 3.14159 gives "3.14" with decimals 2, that decimals 0 gives "3", that a negative count does not throw, and that the decimal point stays "." in any culture.